The VAT register code that builds a purchase document and its internal sales and purchase documents passes plain integer literals to NewDocument as `(int)1` and `(int)0`. These casts do nothing and make the calls harder to read. The same kind of redundant casting shows up in nearby projects: conversions of values that are already ints, casts of decimal literals, lambdas wrapped in explicit Func types, and ints cast to object before assignment. I want these noise casts cleaned up so the calls read plainly. Behaviour, argument values and overload choice must stay exactly the same.

In the document-creation path, NewDocument is called several times with arguments written as `(int)1` and `(int)0`. These are the ordinary int literals 1 and 0, so the cast changes nothing at compile time. Other arguments in the same calls are already bare literals, such as the `1` after rejestr_zakupu and the `0` after Export, so the style is inconsistent within one method. I am removing the casts from the first call, from the purchase-document call, from vat_sp and from vat_zw. Argument order stays as it is. I am keeping `Convert.ToInt32(RozliczajVAT)`, because I cannot tell from these lines what type RozliczajVAT is, and that conversion may really be needed.

I am going with a literal-only cleanup rather than something wider, such as named constants for the document kind or replacing the Convert call. Naming those values would mean guessing what 0, 1 and 2 mean to NewDocument, and that belongs in a separate change. The one thing to watch is overload resolution. If NewDocument had overloads that accepted long or object in those positions, removing the cast could in principle select a different one. But a bare integer literal is already of type int, so the compiler binds it exactly as it did with the cast.

The same cleanup goes into the related files. There, `Convert.ToInt32` wraps a `GetValue<int>` result that is already an int. Decimal comparisons can use `23M` instead of `(decimal)23`. Lambdas passed to FirstOrDefault and Sum can drop their explicit Func casts, and int assignments to object properties can drop `(object)`. The boxing that the comment describes still happens implicitly. No test needs new assertions. The existing tests that create a purchase document with internal FSW and FZW documents should pass unchanged, since the change is compile-time only.